The category-loading code copies the whole deserialized category array into a second temporary array before filtering it. The copy serves no purpose and makes the method harder to read. Please simplify the filtering so it reads straight from the response data, with identical results.

Right now, after deserializing the `Product`, the code allocates `temp` with the same length as `categury`. The counting loop copies each element into it by hand, tracking `index`, and also counts the entries whose `cid` compares below 10000. The second loop then reads from `temp` to fill `c_item_cat[curPage]`. Since `temp[i]` is always the same reference as `categury[i]`, the copy and the index bookkeeping are pure overhead.

I'll drop `temp` and `index`. The counting `foreach` will only count, and the filling loop will index `categury` directly. The `cid.CompareTo(10000) < 0` filter, the sizing of `c_item_cat[curPage]` by `count`, and the `curPage`/`addPage` handling all stay untouched, so order and contents are unchanged. I could fold it into a LINQ `Where`, but that might not be available on this target. A plain loop keeps the change minimal. A test should confirm that cids such as 50, 9999 and 10000 still yield two clickable entries in their original order.